When a sale is saved and printed from the cash receive screen, the printer never gets a receipt for the voucher. The print screen currently stops after opening its image asset and sends nothing about the sale. I want the paired Bluetooth printer, the one chosen by device name, to print a plain, left-aligned receipt for the voucher passed as VoucherID. It should show the voucher id, the date, each item with quantity, price and amount, then the total, discount, received and change. Without this, cashiers cannot hand customers a receipt.

The print routine opens "abc.jpg" from Assets and then ends without sending anything to a printer. The print screen already knows a device name in curr_deviceName. SalesActivity exposes Load_Voucher, and CashReceiveActivity uses it for the same VoucherID extra, so I can fetch the voucher the same way rather than pass amounts through the intent. I'll find the bonded device whose Name matches and open an RFCOMM socket with the standard serial-port UUID. I'll write the receipt bytes as UTF-8 and close the socket. The receipt goes through setValueToPrint with ESC a 0 so it is left aligned. I still need to check that this helper takes a string plus an alignment command the way I expect.

I'll build the text in a separate Receipt_Text method so it can be tested on its own. Prices use public_price_dec_places and quantities use public_qty_dec_places. The total is the sum of lineamount. The discount is the voucher's discount_amount plus every cash receipt's discount. Received and change are sums over cashReceive, which can be null, so I treat null as an empty array, as CashReceiveActivity does. If no bonded device matches, First throws. An unpaired printer therefore fails loudly instead of silently printing nothing.

I still need to look at the caller. CashReceiveActivity starts the print activity with StartActivityForResult, and I have to make sure VoucherID is actually put on that intent, or Load_Voucher will get null. A test should pin down Receipt_Text for a known voucher: the line format, the decimal places, the summed discount, and zeros when cashReceive is null.